Opening a cloud file in the document viewer fails when the file name contains spaces, "#" or "&". The viewer link cuts the name short or sends the wrong path. Such files should open correctly, and a test should cover that case.

Right now PageTestFS builds the viewer link by gluing the raw temp name onto the viewer prefix. A name such as "plan #1 & 2.txt" breaks in two places. Inside the viewer's query string, "&" starts a new parameter and "#" starts a fragment, so the url value ends early. And even if the viewer receives the temp path whole, it decodes it once, so the space and other characters reach our server unescaped.

The name therefore needs escaping twice, with Uri.EscapeDataString applied two times. The inner pass makes the name valid inside the temp path. The outer pass keeps that escaped path intact as the value of the viewer's url parameter. Escaping only once would fix the query split, but after the viewer decodes it, the temp URL would again contain the raw characters. The copy posted through PostG3 keeps the unescaped name, because that is the actual file name. Names that are swapped for AC.GetKey() plus the extension are probably unaffected by the escaping. The test should press "plan #1 & 2.txt" and assert the exact double-escaped link, with %2520, %2523 and %2526, so that a single escape or no escape fails.